Placed appliances such as the hotplate or kettle do nothing when the player interacts with them. Pressing the button on one should open a panel listing the recipes of its kind that the player knows, so the player can cook them from their pockets.

In DetermineAction, the tile's item is checked against a chain of tags. Each match hooks a handler onto i.completeAction and returns: the coop opens its UI, a lamp toggles, and so on. Nothing handles ItemTag.processor, so an appliance falls through to whatever comes after the chain, probably nothing useful. I'll add a processor branch in the same style, placed before the lamp check. The new handler, OpenProcessor, gets the UI_Processor panel and calls its Init with item.recipeGroup.

Passing the recipe group lets the panel choose which known recipes to list. That keeps this class free of recipe logic, and one handler then serves every appliance kind. Whether the processor check goes before or after the lamp check matters only if an item carries both tags, which I probably shouldn't assume away. A test should pin down that interacting with a processor-tagged tile opens the panel with that item's group, and that lamps still toggle.